Contour charts draw null cells as solid, opaque pixels instead of leaving them see-through, so the missing data hides whatever lies behind the chart. The other chart type already renders null cells as fully transparent white, so contour output disagrees with it. Separately, asking either chart type for an image only one pixel wide or tall produces a broken scale factor instead of a sensible picture. I want contour images to keep null areas transparent, and single-pixel widths or heights to sample the first source column or row.

Both resampling paths compute a scale from output pixel to source index as (source size − 1) / (output size − 1). When width or height is 1, that denominator is zero, and in double arithmetic the factor becomes infinity, or NaN when the source also has one element. Multiplying pixel 0 by it does not yield 0, so the sampled index is garbage. Rejecting a size of 1 would probably be wrong, since a one-pixel strip is a legitimate request; the natural meaning is that the lone pixel maps to source index 0. So I'll guard each factor with a greater-than-one check on the output size and use 0 otherwise. This applies in both the method that uses sw2 and the contour method, and both axes.

For contour, the interpolation leaves any pixel whose summed alpha is under 0x80 untouched, relying on whatever the freshly created bitmap held after the buffer is copied out of it. The bitmap is Format32bppRgb, which has no meaningful alpha channel, so those untouched pixels read back as opaque. The fix is to create and lock the bitmap as Format32bppArgb; a new bitmap's pixels are probably all zero, i.e. transparent, so the "left as it was" pixels become transparent without extra writing. I'll keep the per-pixel write for covered pixels as is and only reword the comment to state that the skipped pixels stay transparent.

A test should build a contour from a 2×2 grid whose second row is null at a size like 30×30, and assert alpha 255 at the top-left pixel and alpha 0 at a pixel near the bottom in the null area. It would also be worth pinning that a width or height of 1 no longer misbehaves.